In the guide window code, the names for the button styles are misleading. The helper that builds a WPF `Style` is called `BuildBtn`, and the fields and locals that hold those styles are called `_flatBtn`, `_primaryBtn`, `flatBtn` and `primaryBtn`. Anyone reading `Style = _flatBtn` next to variables like `_btnPrev` or `btnCancel` could easily think it refers to a button rather than a style. Please rename these so the names make clear they are styles and the helper builds styles. Behaviour and appearance must stay exactly the same.

Today `GuideWindow` keeps two readonly `Style` fields, `_flatBtn` and `_primaryBtn`. The constructor fills them by calling a private static helper, `BuildBtn`. That helper takes background, hover background, foreground and border hex strings and parses a XAML `Style` with `TargetType='Button'`. The fields are then assigned to the `Style` property of `closeX`, the hide/show desktop icons button, the optional "Open Studio" button, `_btnPrev` and `_btnNext`. Further down, the remove-folder confirmation dialog calls `BuildBtn` again and stores the results in locals `flatBtn` and `primaryBtn` for its Cancel and Remove Folder buttons.

The problem is only about naming. A field of type `Style` called `_flatBtn` sits right beside fields of type `Button` called `_btnPrev` and `_btnNext`. A method called `BuildBtn` sounds like it returns a `Button`, but it returns a `Style`. When reading `Style = _flatBtn` or `Style = flatBtn`, you have to check the declaration to see what the thing is. That slows reading and invites mistakes, such as someone trying to add a style value to a panel's children.

I will rename the helper to `BuildButtonStyle` and put a `Style` suffix on the storage: `_flatBtnStyle`, `_primaryBtnStyle`, `flatBtnStyle`, `primaryBtnStyle`. I considered calling the fields `_flatStyle` and `_primaryStyle`. Keeping the "Btn" stem, though, keeps them easy to find for anyone who already knows the old names, and it still says the styles target buttons. I also considered turning the styles into shared static resources instead of building them per window. That would change lifetime and behaviour, which is beyond what is asked, so I am not doing it.

Every usage needs to change together, or the file will not compile:
- the field declaration
- the two constructor assignments
- the `Style =` initialisers on `closeX`, `btnHideIcons`, `btnOpenStudio`, `_btnPrev` and `_btnNext`
- the method signature
- the two calls and two usages in the confirmation dialog

The arguments stay exactly as they are. That means `"#1D212B", "#2A303E", "#F1F5F9", "#303644"` for the flat style, the accent hex for all three colour slots plus `#FFFFFF` for the primary guide style, and `#DC2626`/`#EF4444` for the destructive dialog button. `BuildButtonStyle` is private static, so no outside callers should break. Still, I should search the project for `BuildBtn` in case something reaches it through reflection or a partial class; I expect none.

The `accentHex` formatting and the XAML template body are untouched. There are no edge cases in runtime behaviour, because the styles are identical objects built from identical strings. The only real risk is missing a usage. The compiler will catch that for the fields and the method. One spot the compiler cannot police is any string like a resource key or `nameof` that holds the old name, and I see none involved here.

For verification, a build succeeding is the main check. A light UI test could open `GuideWindow` and confirm that `_btnNext.Style` and `_btnPrev.Style` are non-null, distinct `Style` instances targeting `Button`. It could also open the remove-folder dialog and confirm that Cancel and Remove Folder still get their flat and red styles. A quick manual look at hover colours on both windows would confirm that nothing visual has moved.